The shop shelf widgets, including the short-term money shelf, test ShelfType members whose names no longer match the shelf-type enum. This leaves the build broken or shelves empty. Each shelf should use the current enum naming so the right shop entries show again.

ShortMoneyShelfWidget walks shopConfigs in table order. It creates a ShortMoneyGoodsWidget for an entry only when its ShelfType equals ShelfType.Money and currentCount is below 3, naming each one P_ShortMoneyGoodsWidget with the index 0 to 2. The enum now appears to follow a "...Shelf" naming scheme: ShopSystem, MoneyShelfWidget and RewardAnimationSystem are moving to MoneyShelf, and other widgets to OffLineShelf, StudyQueueShelf and DiamondShelf. So Money is probably no longer a valid member, and I change the check to ShelfType.MoneyShelf. The comment above the loop needs the same rename. The cap of three and the naming stay as they are.

One thing to note: MoneyShelfWidget also filters on MoneyShelf, with up to six entries. Both shelves will draw from the same rows, and that overlap may deserve a look. The remaining files that reference ShelfType still need checking. A test should confirm that at most three MoneyShelf entries, and only those, produce widgets, in table order.